When the app starts or comes back from sleep while the user is signed in, the energy data is sometimes not refreshed, so people see stale numbers until they reload by hand. Every start and resume should reload the default data, as the resume comment promises.

Today `OnStart` and `OnResume` both go through `RefreshWhenSignedIn`. It only calls `energyDataService.GetDefaultPayload(Priority.UserInitiated, false, true)` when `MainPage is AppShell`. The page type stands in for "signed in". That check probably does not match the real sign-in state at the moment these lifecycle hooks run. For example, `MainPage` may not be the shell yet at start, or it may be wrapped in another page. When the check fails, the refresh is silently skipped. I could swap in a better sign-in test, but it would still be a guess at auth state from the App class. Instead I'll call `GetDefaultPayload` directly from both hooks with the same arguments and drop the helper.

The old comment's worry remains. If the user is signed out, the request is refused with a 401, and that refusal triggers a logout, which could undo a sign-in made in the meantime. I still need to check that the 401 and logout path can't tear down a fresh session. A test should pin down that both start and resume call `GetDefaultPayload` with `UserInitiated`, `false`, `true` whatever `MainPage` is.